The data-access class in BridaLin.DAL that works with projects and the file-sync queue is missing several operations that the layers above it expect. There is no way to find the project row for a tender project ID. There is also no way to read, enqueue, update or retry entries in tb_syncfile, or to record and list pending file deletions. Because of this, the sync/MQ workflow cannot be wired to the database and probably does not build against its interface. The operations should be filled in with the same Dapper-over-dbHelper conventions the rest of the DAL already uses, so callers can rely on them.

The class currently has its existing methods, all following one pattern: open a connection through dbHelper.OpenConnection inside a using block, then run SQL through Dapper. It has nothing for looking up a project by TendProjectID, and nothing for the tb_syncfile table that backs the MQ-style file sync. Sibling DAL classes are getting the same kind of additions at the same time, for example batch expert inserts and bidder-record lookups. So the gap is probably that interface members or service calls exist with no implementation behind them. That part still needs a check against the IDAL interface before I finish.

I'll stay with the established style and not bring in another abstraction. Each method builds its SQL in a StringBuilder, opens a connection in a using block and calls Query or Execute. That means adding System.Text for StringBuilder, and System alongside it. Single-row lookups such as the project-by-tender-ID lookup use LIMIT 1 with FirstOrDefault, so a missing row comes back as null and not as an exception. List reads use ToList. Writes return whether Execute touched more than zero rows. This matches how the neighbouring files report success.

The tb_syncfile list reads take the model itself as the parameter object. The filters are written as "@X IS NULL OR X=@X", so any property left null on the MQModel or MQDelFileModel drops out of the WHERE clause. That gives optional filtering without building SQL dynamically. One edge case is that a model with every filter property null returns the whole table. Callers need to know this. Value-type properties on the model would never be null, so only nullable or reference-typed fields act as optional filters. The project-by-tender-ID lookup has no such issue because it takes a plain string.

The insert and update statements list the MQModel columns explicitly: OssRelaID, TendProjectid, AttFileType, AttPath, AttViewName, AttRelaID, TryTimes, IsFailed, CurrentDate, BeginTime, EndTime, CrcCode, FileLength and Authority. The update keys on ID. I need to confirm that these property names exist on MQModel and match the table's column names, because Dapper binds parameters by name. MQDelFile inserts into tb_syncfile using ID, TendProjectId, AttPath, StartTime and EndTime. Those columns should be checked against the schema too, since StartTime differs from the BeginTime used by the main model. GetSyncMachines selects ID filtered by EnterpriseID on the same table. Whether that table carries an EnterpriseID column also needs a look.

MQAddFailTimes is declared to return an MQModel, but it only runs the update and gives back default(MQModel), which is null. Nothing is re-read after the write. Any caller that expects the refreshed row, such as the updated TryTimes, will get null. Callers should be reviewed, and either the return type or the body revisited.

Tests should fix the following behaviour. The project lookup returns null for an unknown TendProjectID and the first match otherwise. The optional filters in GetOssInfo and SyncDelFileEnQueue narrow the results when a property is set and are ignored when it is null. InsertMQ and MQUpdate return true only when a row is affected, so an update against a non-existent ID returns false. A round trip of insert then read should preserve every listed column. The MQAddFailTimes return value should also be covered, so its current behaviour is stated explicitly and not assumed.